The CAdES signature-opening command still depends on the old Melsano.TelreTo.Api namespaces and their digest model. The project is moving its result models to Melsano.WebPki.CommonApi, so this command needs to build against that API. Its printed signer details, including the digest algorithm and hex value, should stay the same.

Right now this command imports Melsano.TelreTo.Api, its PadesSignature and its CadesSignature namespaces. For each signer it builds a ConsoleOutputTable and prints a "Digest Algorithm" row by formatting signer.MessageDigest.Algorithm and signer.MessageDigest.HexValue through Constants.FormattedHexValue. The models now come from Melsano.WebPki.CommonApi, and there the message digest exposes DigestAlgorithmName plus raw DigestValue bytes. It has no ready-made hex string. So I replace the three TelreTo usings with the CommonApi one and build the hex myself with System.Convert.ToHexString. The PAdES open command is getting the same treatment, so both stay consistent.

ToHexString yields uppercase. Whether HexValue was uppercase is something I would still check, because a test comparing exact output would pin that casing. The row still reads MessageDigest with no null check, as the comment says, so a signer must always carry a digest. The optional timing rows stay conditional. Other files still importing TelreTo need a look too.